Several explanatory comments in the stage and game-flow code start with the filler label "Worked example:", which adds nothing and reads oddly beside ordinary comments. The comments should read as plain explanations that keep their numbers and meaning, matching the surrounding style.

Three comments carry the "Worked example:" prefix. One is where the right column of pigs is placed from baseX plus marginZ, giving 3500 rather than the 3480 the top and bottom rows use. One is where the orb spawns 5 units up and 10 along the player's facing. One is in the PhaseClear countdown, where the fade starts at frameCounter 120 and lasts 120 ticks. The arithmetic in each comment is useful. Only the label is noise. I keep the sentences intact, drop the prefix, and capitalise the new first word unless it is the identifier marginZ. I do not rewrite or trim the examples. They document non-obvious behaviour, such as the marginZ-versus-marginX asymmetry, which should stay visible and not be silently "fixed" here.

This is a comment-only cleanup. No statements, values or conditions change, so runtime behaviour stays the same. There is nothing new for a test to pin, beyond the build still compiling. A related cleanup drops the "For No.1"/"For No.2" labels in the title update code elsewhere. I should probably search the project for any remaining "Worked example:" prefixes too.